Time settings for a match currently hold a single main time, a single byoyomi and a single Fischer increment, shared by both players. That rules out handicap time controls where sente and gote get different allowances, and there is no way to record whether the added time is byoyomi or a per-move increment. I want each side to have its own main time, byoyomi and increment, with the kind of added time stored explicitly. Existing code that reads or writes the single shared values should keep working.

Right now the time settings class has three plain auto-properties, AvailableTime, ByoyomiTime and IncrementTime, and the reset code zeroes them along with LeastTimePerMove and sets RoundUpTime to false. Each is one number for both sides, so per-player time odds cannot be expressed. The mode (byoyomi versus increment) also has no field of its own. Callers probably infer it from which value is non-zero. The new TimeControl looks at timePref.IsByoyomi, and the dialog tests build TimePref with an AddTimeType initializer, so the mode needs to be stored explicitly.

My plan is to add six auto-properties, SenteAvailableTime, GoteAvailableTime, SenteByoyomiTime, GoteByoyomiTime, SenteIncrementTime and GoteIncrementTime, plus an AddTimeType property. The three old names stay, but I turn them into facades. The getter returns the sente value and the setter writes the same value to both sides. That way the many existing callers, including the new tests that set AvailableTime = 600 and expect 600 back, and the reset code that assigns zero, keep their meaning without being rewritten. I do this instead of renaming everything, because renaming would touch every consumer at once. One catch is that the getter only reflects sente, so code that must respect asymmetric settings has to move to the explicit properties. Also, if the class is serialized, both the facade and the per-side properties may be written. Which one wins on load depends on member order, and I still need to check that.

Reset sets AddTimeType to None after the three facade assignments. Tests should check that setting a facade fills both sides, that per-side values stay independent, and that reset leaves everything at zero with AddTimeType None. IsByoyomi and the enum itself live elsewhere and still need checking.